UserFieldsCopy copies every user field from source to target, empty ones included. When the target already holds a value, such as a default or one set earlier, a blank source value overwrites it. Blank source fields should leave the target's value as it is.

UserFieldsCopy walks pSource.UserFields.Fields by index and assigns each field's Value to the same-named field in the target. On failure the Try/Catch either skips the field or raises, depending on pIgnoreErrors. Nothing checks the value first, so an unset field on the source still gets written into the target and can wipe data the target already holds. I want to skip the field before the Try when the value is Nothing, DBNull, or a string that is empty once converted with ToString. That covers the empty forms a user field value can probably take. I'll also note this in the summary so callers know.

One edge case is that a zero or an all-spaces text is not treated as empty and still gets copied. I only skip the literally empty string. A test should copy from a source with one blank field and one filled field onto a target that already has values. It should check that the blank field leaves the target's value unchanged while the filled field overwrites it.